Trend recording is being backed out. Startup should no longer create a trend store, and tag bindings no longer need to announce each value they read. The test suite still depends on that behaviour, and on how values outside the input range are scaled. It should stop doing so and keep covering only what is still supported.

Today startup assigns `TrendStorageContext.Storage ??= new TrendStorage()` next to the alarm storage setup. The tests also contain `SettingValueRaisesValueReaded`. That test sets `TagBinding.Value` to "42" and expects a `ValueReadedEventArgs` carrying the source, the integer value and the binding's `Ticks`. That event probably exists only to feed trend storage. Once the trend wiring goes, the test would pin a contract nobody relies on, or it would fail to compile if the event is dropped elsewhere. So I delete the test and the now-unused `Trainer.CustomEventArgs` import rather than patch it.

`ValueScaleMapsInsideAndOutsideTheInputRange` also asserts extrapolation: 6 maps to 150 and -1 maps to -25. I keep only the in-range case, 2 of 0..4 mapping to 50 on 0..100. I rename the test to match. Out-of-range behaviour is probably changing alongside this, or is not meant to be a guarantee, so the test should not lock it in. I still need to check other callers of `ValueReaded` and `TrendStorageContext` elsewhere in the project.